DoubleToDoubleString loses precision for values between -1 and 1. Because the integer part is zero, these values always fall into the one-decimal format, so 0.25 becomes "0.3". Such values should keep their decimals ("0.25"), while whole numbers like 4.0 still print as "4.0".

Today the editor model's DoubleToDoubleString computes restValue as value % intvalue. When intvalue is zero, it skips the modulo to avoid NaN and leaves restValue at 0. Every value with |value| < 1 therefore looks like a whole number, drops into the one-decimal branch, and loses any extra digits. The helper version of DoubleToDoubleString has the same guard around value % integer, and its comment says 0.25 comes out as "0.3". I will fix both so they behave the same.

I could add special handling for the zero case, but subtracting the truncated part (value - intvalue) gives the fractional remainder directly. It needs no guard, works for negatives, and leaves no division to worry about. The existing tolerance check still routes exact whole numbers, including 0.0, into the one-decimal branch. Tests should cover 0.25 giving "0.25", 4.0 giving "4.0", 10.5 giving "10.5", a negative fraction such as -0.25, and 0.0.